The test helper that counts components in bob's stored file builds the same combined path three times and queries the file system separately for existence, length and opening. It should read as one clear check-then-open sequence with no change in behaviour, so the tests are easier to maintain.

Components currently calls Path.Combine(dir, "1", path) three times: once for System.IO.File.Exists, once to construct a FileInfo just for its Length, and once more for System.IO.File.OpenRead. The result is one very long guard line and a duplicated path expression. If the path ever changes in one place and not the others, the helper silently checks one file and opens another. I want to build a single FileInfo, test f.Exists and f.Length == 0, then open it with f.OpenRead() inside the DeflateStream.

Behaviour should stay identical. A missing or empty file still returns 0. Otherwise the ":ACO=" matches in the inflated text are still counted. FileInfo caches Exists and Length on first access, but the object is created fresh on each call, so it reflects the current state. I chose FileInfo over a local string path because it also removes the second stat-style construction. Only this helper changes, and the existing tests that use it are the check that nothing shifted.